The test for forwarding a receipt request between app instances (ReceiptRequest_IsForwardedOverThePipe_AndTheResultComesBack) starts a real named-pipe server. It waits on threads and timeouts of up to 5 seconds. That makes it slower and more fragile than it needs to be, because the transport already has its own coverage. I want this test to check only that a receipt request and its result survive serialization and parsing intact. That covers items, external id, status, exit code, errors and subject. The test should still confirm that sending to a pipe nobody listens on times out. It should run quickly and never hang.

Right now the test creates a unique pipe name and starts an InstanceServer whose handler parses the incoming text into an InstanceMessage and stores it. The handler then returns a serialized Rejected ReceiptResult. The client sends InstanceMessage.ForReceipt(read).Serialize() through InstanceChannel.Send with a 5000 ms timeout and parses the reply. A ManualResetEventSlim hooked to RequestCompleted confirms the server finished. Before that, the test asserts the result fields; after it, the parsed request fields and the Open message round-trip. It also checks that the malformed "Verze=1\nTyp=Receipt" throws FormatException and that sending to a non-listening pipe throws TimeoutException.

The trouble is that most of what the test checks is the message format, yet every run goes through real pipe I/O, a background server and two 5-second waits. On a busy build machine that is where flakiness comes from. If the server thread stalls, the test blocks until the timeout. The transport is not what this test is about. Judging by the other test changes in this batch, which tidy temp directories and dispose services, the aim is tests that are self-contained and cheap.

So I'll drop the server and call the codec directly. `received` becomes `InstanceMessage.Parse(InstanceMessage.ForReceipt(read).Serialize())`. `result` becomes `InstanceMessage.ParseResult(InstanceMessage.SerializeResult(...))`, built with the same Rejected status, the error "Běží jiná účtenka." and subject "3". This exercises exactly the serialize/parse pair that the pipe handler and client used, minus the transport. I also considered keeping the server with shorter timeouts. That would still leave threading in a test that does not need it, so I'm not doing it. Without ManualResetEventSlim, nothing else uses System.Threading, and its using directive can go.

The result asserts move down next to the request asserts: status Rejected, ExitCode 4, the single error, and SubjectId "3". ExitCode 4 comes from how ReceiptResult maps Rejected, so it still checks that mapping after the round-trip. The request checks on ExternalId "obj-9" and the single item ("Čaj", 3, 12.5) stay the same. The timeout check used `pipe + "x"`. With no `pipe` variable left, it needs its own fresh name, "mk-app-" plus a full GUID, so that it never collides with a live instance. The 200 ms limit stays, so that check remains fast. The comment about App retrying on TimeoutException still applies.

The test should pin down that the receipt round-trip keeps the request's items and external id. It should also pin down that the result round-trip keeps status, exit code, errors and subject, and that Open keeps window and subject id. A truncated message must fail with FormatException, and an unanswered send must fail with TimeoutException instead of hanging. The test name should then say "AsAMessage" rather than "OverThePipe". Whether real server-side handling still has coverage somewhere else needs a look. That isn't this test's job any more.